The game's playthrough tests leave several player-visible behaviours unchecked. The game-finished screen's stats are only compared with a fixed translated string, not with the real bug kill count and play time. The demo build is never booted. No test clicks a danger skull to see the camera jump, and no test checks how Escape is routed between an open panel and the game menu. These tests should check what the player actually sees. Otherwise regressions in the end stats, the demo's reduced building list, the skull jump or Escape handling go unnoticed.

At present the finished-game check reads the second text of the Stats component and compares it with Localize.Translate("TXT_stats2"). That only shows the label template was assigned. It does not show that the numbers were filled in. I want the first text to start with "Bugs killed: " followed by the floored sum of sim.simData.bugsKilled and " (crawlers ". I want the second text to start with "Time played: 00:". StartsWith is deliberate. The crawler breakdown and the exact seconds depend on the run, so pinning them would make the test brittle.

For the demo, the boot helper now takes a demo flag and passes it through to Scene.Build. At the end of the existing broad UI test I boot again with demo set to true. Then I check that GameManager's version text reads "exampledemo". I gather every ConstructItem under the construction subcategories, including inactive ones, because the categories are hidden until clicked. The palisade must be offered and the concrete wall must not. One building on each side is enough to show the list is filtered without copying the whole demo list into the test.

The danger-skull check is fragile because, as I understand it, the skulls are repositioned only in a frame where the sim is idle. A fixed Seconds(1) can leave the skull still inactive. So I add a loop of at most 10 iterations that waits for a sim step and runs a frame, stopping once the skull is active. The limit keeps a real failure from hanging the test, and the existing assertion still fails afterwards. After that I record the offset from the camera to its target and call ClickSkull. After a second the camera position should equal Grid.PointToVec3 of the attack point, and the offset should be unchanged within 0.01. That shows the view moved by the jump rather than rotating or zooming.

The Escape test boots a landed game, hides the tech panel so it cannot take the key, jumps the camera to the city and selects one unit. The first Escape should empty the selection and leave the game menu shut. The second Escape, which no panel takes, should open the menu. This fixes the priority order: a panel gets Escape first, and the menu only opens when nothing else takes it. I still need to check that the unit panel really takes Escape that way in the current input handling, because the test depends on that routing.

Alongside this, the shared helper should assert that the game view is ground once landing finishes, since the later tests assume it. The other playthrough tests get matching checks on things the player sees: placing the lumber camp by mouse with ground marks, tent and material models, and drag-box selection. All of these assertions should hold across runs whatever the timing, which is why the loops are bounded and the prefixes are exact.